The mock document and tax-form services hard-code a public sample PDF on an outside site as every document's link. So opening a notice or tax form in the mocked app depends on the network and on a third party. We want the place these mock documents are fetched from to be configurable, so tests can serve the PDF locally. When nothing is configured, it should still fall back to the current sample.

Right now DocumentServiceMock sets DocumentLink to the same literal sample-PDF URL in two places: the notice in the earlier list, and the entry for account 1 dated 2019-07-18 in the later list. TaxFormsServiceMock repeats that literal for both its 2019 and 2020 forms. A test that taps through to a tax form and checks that a PDF page appears is at the mercy of outside connectivity. I want one static readonly field per mock that reads an environment variable and falls back to the existing URL. An environment variable fits because the test process can set it before running the app without any change to the service interfaces.

One edge case is that a static readonly field is initialized once per type. So the variable has to be set before the mock class is first touched, and changing it later in the same process will not take effect. The test should start a local HttpListener that returns a minimal PDF body, set the variable, navigate to Tax forms, and assert that the PDF page renders with a link ending in .pdf.